In the Groovie Title Editor, which opens from a title item on the timeline, the preview does not keep up with typing. When the title text changes, the preview on screen keeps showing the old text, so the user cannot see what the title will look like. The preview should redraw to match the text box on every edit. I also want a test that checks what actually appears on screen, so this cannot quietly break again.

Right now this test class only checks how a rendered title's pixels look: there should be no opaque, low-red text. Nothing covers the editor. The likely cause of the stale preview is in the picture setter of the custom control. SetPictureInternal returns early when it is handed the same Image instance it already holds. If the title editor redraws the new text into the same bitmap and passes it back, OnPictureChanged never fires and the panel never repaints. I plan to drop that identity check so every set raises the change. Re-raising for an unchanged picture costs one extra repaint, and I'm fine with that.

For the test, I'll build a SlideShowManager with "medium", create a title with CreateTitle, open a GVideoTitleEditor at 320×240 and show it. Then I'll find the BitmapPanel and the GTextBox by walking the control tree, set the text to something different, and check that at least one pixel of the preview changed. I deliberately capture with CopyFromScreen rather than DrawToBitmap. DrawToBitmap forces a fresh paint, which would hide exactly the missing invalidation I'm after. Before each capture I pump messages ten times with short sleeps so pending paints can land.

This needs System.Windows.Forms in the usings. Fonts and the editor are disposed through using blocks, and the show is disposed in a finally. One weak spot is that a screen capture can be spoiled if another window covers the editor, so the test expects a visible desktop.